Uninstalling the Auto Sheets add-in leaves files behind in the Revit 2025 and 2026 add-in folders. It also reports the wrong result when install never put a manifest or add-in .dll in some folders. Uninstall should remove every installed file and report success correctly.

Right now the uninstall path list, addinPathStrings, covers only the fixed C:\TelleRex Tools\Auto_Sheets folder and the 2021–2024 Addins folders, with their Auto Sheets and Resources subfolders. So anything install drops into 2025 or 2026 is never deleted. I'll extend the list so it matches the install list. That covers 2025 and 2026, plus their Auto Sheets and Resources subfolders. In those versions the files carry names without "2025", so the same names get deleted there. I still need to check the install list to confirm the folders really line up. The isNotExist flag is also inverted in spirit. It starts false and becomes true as soon as any copy is missing from any target folder. Install leaves some folders without a manifest or the add-in .dll, so that would misreport even a clean uninstall.

I'll flip the flag so it starts true and only clears when a .dll, .pdb or .addin is found in at least one target folder. File.Delete doesn't throw on a missing file, so the File.Exists check is the only record that a copy was there. The existing uninstall-after-install test should loop over 2021 through 2026. It should assert every Addins and Auto Sheets folder is empty and that the label reads "Uninstallation Successfully Completed". I'll rename it to say it removes every installed file.